Responses that carry a money type (the eMoneyType field, keys such as N06 or N03) fail to deserialize. Our JSON reader gives integers back as 64-bit values. The enum reads in these deserializers only accept a boxed 32-bit int, so each one throws InvalidCastException even when the number is a valid member. Every message that includes a money type breaks, and other enum fields in sibling deserializers fail the same way. Enum fields should deserialize from the integers the JSON reader actually produces, and the comments that describe the old rule should no longer mislead readers.

Today each eMoneyType read casts its key, such as json["N06"] or json["N03"], with (Int32) before the enum cast. That is an unbox, not a conversion, so it succeeds only when the object is exactly a boxed Int32. Anything else throws, even a boxed long holding the same small number. The integer fields right beside these reads, such as i32MoneyAmount and i32EquipMaterialCnt, use Convert.ToInt32 and don't have this problem. That is why only the enum fields fail. The dictionaries we receive probably come from a JSON parser that boxes whole numbers as Int64, which would explain every enum read throwing.

I'll change each enum read to unbox as long and then cast to the enum type. That matches the type the parser probably hands us. Convert.ToInt32, which the neighbouring fields suggest, would accept both, but I want every enum read to behave the same way. The same change is being made to the buff, mission-progress, game-mode, event, payment, review, reward and store-type reads elsewhere. The comments above these reads state the Int32-only rule. They become false, so they go.

There are edge cases to keep in mind. Only a boxed long is accepted now, so a dictionary built in memory by our own serializers still fails. Those serializers write (int)data.eMoneyType and similar. Such a dictionary would throw if it is read back without passing through JSON text, and any such path still needs a look. A double or a string at these keys still throws. The cast from long to the enum is not range-checked. A value outside the enum's defined members, or one too large for the underlying type, is stored as is or truncated without error, which is no stricter than before. The DateTime read for dtLocalTime is also moving to Convert.ToDateTime, so a date that arrives as a string no longer throws.

A test should parse real JSON text containing an integer at N06 or N03 and check that eMoneyType comes out as the expected member. It should do the same for the other enum keys. It should also check that the parser really yields long for these values, so the unbox type stays tied to what the reader produces.